In randomNoiseScript.Randomize, the value that adds up every biome's noise layers is held in a variable called temp. The name hides what it is, which makes the height calculation harder to follow. The variable should get a name that says it holds a running total, and the terrain heights must stay exactly as they are now.

Randomize offsets the sample point by the x and z of pV. It then loops over Biomes and over each biome's Noises. For every layer it takes a PerlinNoise sample, subtracts 0.5 so the layer can raise or lower the ground, scales it by NHeight and height, and adds it to a float called temp. At the end it returns temp times MHeight. The name temp suggests a scratch value, but it is really the running total across all layers, so I will call it sum. The same kind of cleanup is probably happening in the spawner and terrain-mesh code, where pp becomes prefab and index2 becomes triangleIndex.

This is a rename inside one method with a local variable, so nothing outside Randomize changes. I will change the declaration, the accumulation and the return together and leave the expressions and their order alone, so the floating-point results match bit for bit. A regression check should sample Randomize at a few fixed coordinates and confirm the returned heights are the same as before the rename.